The Bluetooth setup code builds its stack log line in a variable called TempStr. The name says nothing about what the variable holds. As part of a wider cleanup of vague temporary names across the project, the variable should be renamed for its contents. The logged output must stay exactly the same.

After taking the first network from manager.Networks, the code switches on Manager.StackID. It sets TempStr to "WidComm Bluetooth Stack" or "Microsoft Bluetooth Stack" and leaves it empty for any other stack. It then appends a space and m_network.StackVersion and passes the result to DbgPrint.Msg. TempStr holds a stack description whenever the stack is known, so StackName is the better name. The same cleanup is renaming other generic names nearby: CRChar, which actually holds '\n', becomes LFChar; tTmp becomes tThisType; OriginalChecksumLength becomes RemainingPacketLength.

This is only a rename, so behaviour does not change. Every use has to be updated: the switch assignments, the concatenation, the DbgPrint.Msg call, and the comment that names the variable. For an unknown stack the name must still start empty, so the log line stays a leading space followed by the version. I won't restructure the switch or drop the variable; keeping the change small makes review easy. A test, if added, would check that the logged text is unchanged for each StackID case.